When a record is pinned to the top of a virtual SQL list view and the list's query contains a subquery with its own WHERE, the pinned condition lands in every WHERE, not just the outer one. The subquery then changes meaning, so the count and the loaded rows are wrong. Separately, if rows are added to the table after the list has been counted, loading a page can read past the end of the list's items and fail. Both cases should just work. The SortBy documentation for Direction should also describe the values correctly.

Today both the count query and the page-loading query build their SQL with sqlQuery.Replace(" WHERE ", " WHERE " + SqlQueryIncludeDatensatz + " OR "). String.Replace rewrites every occurrence. The comment above the count already says the condition goes after the first " WHERE ", and that is the intent. With a query like "… AND ID <= (SELECT MAX(ID) FROM kunden WHERE aEmail LIKE 'slv1%')", the subquery's WHERE also gets "cond OR" added to it. That can raise MAX(ID) and let in rows that should stay out. The count and the LIMIT pages then disagree with what the caller asked for.

I'll replace only the first match, in both places, and keep the two expressions the same so the count and the LIMIT offsets still agree. An IndexOf/Insert pair would work. I'm using new Regex(" WHERE ").Replace(input, evaluator, 1) because the count limit makes the single replacement plain, and the match evaluator returns m.Value plus the condition as a literal string. A plain replacement-string overload would treat any "$" in SqlQueryIncludeDatensatz as a substitution token, and the evaluator avoids that. Matching stays case-sensitive, space-delimited " WHERE ", the same as before. A query without it is left unchanged, as it is today.

The second problem is in the page loader. It reads up to CACHE_SIZE rows from index and indexes elter.VirtualItems[index] for each one. The existing comment admits this assumes the reader returns no more rows than VirtualItems holds past index. If rows were inserted after counting, the last page returns extra rows and the indexer goes out of range. I'll add index < elter.VirtualItems.Count to the loop condition, checked before dr.Read(). Extra rows are then simply not shown until the next count. The loop body probably advances index for each row, so this bound is enough, but I'll confirm that. I'll also correct the Direction doc on SortBy. It currently says 0 is None and -1 is Down, and it should read 1 Up, 0 Down, -1 None.

The test should use a query whose subquery has its own WHERE, pin a record with ReloadDatensätze, sort, and assert that VirtualListSize is 200. It should also assert that the pinned row comes first, followed by the first and last of the subquery's range. Then it should re-init on a narrower query, insert a row after counting, and check that item 99 still reads correctly without throwing.